The factory method in ConnectPanels creates a local instance with the unclear name hotObj and uses it to pick a connect panel factory. The name should say what the object is, so readers can follow the dispatch easily. Behavior must stay exactly the same.

The method makes a fresh ConnectPanels instance because the panel factory methods are instance methods, and the delegate has to bind to something. It then switches on ConnectType to pick RFConnectPanel, BLEConnectPanel, USBConnectPanel, AllConnectPanel or HTTConnectPanel. Any type not listed falls back to AllConnectPanel. The instance is held in a local called hotObj, a name whose meaning is unclear and that says nothing about its role. I'll rename it to panels. That matches the class it holds and reads naturally in each switch arm.

This is a pure rename inside one method. The variable is local, so no other code refers to it and nothing else needs updating. The switch mapping, the fallback arm, and the final call fac(arguments) all stay as they are. I'm leaving the HHT-to-HTTConnectPanel naming alone here, because renaming that method would reach beyond this local cleanup. A test should only confirm that each ConnectType, plus an unlisted value, still returns the same panel as before.